In the jobs view model, a few spots assign a temporary local only to use it once on the next line. Examples are the attachment flag refresh and the comment identifier that is added to the job's properties. Behaviour is fine, but the extra names add noise. Simplify these spots without changing what they do.

RefreshAttachment computes Job.Attachments.Any() into a local hasAttachment and then assigns that local to HasAttachment. In the identifier-building code, a KeyValuePair with key "Comment" and the user comment's text goes into commentPair. That pair is added to list only when userComment is non-null and its Comment is not string.Empty. Neither local is read again. Inlining the expressions keeps every evaluation, its order and the guarding condition exactly as they are.

The comment near that condition about comparing with string.Empty stays as it is, since the check itself is untouched. I won't switch it to string.IsNullOrEmpty. That would also skip null comments and change behaviour. There is no new logic, so no new test is needed. Existing tests covering HasAttachment and the Identifiers list should pass unchanged, and it is worth confirming the "Comment" entry still appears only for non-empty comments.